When an invoice screen opens the scheduled flight ticket picker, the list currently offers the source's uninvoiced tickets without regard to currency. Only tickets in the invoice's own currency should be offered, so a euro invoice can bill euro tickets at their euro price.

Today the daldelorFlightTicket constructor takes only the CRS source (QUALARA), so the invoice's FlightTicketMenu_Click has no way to tell it which currency the invoice is in. I want the invoice to pass its inv_curr_UniId. I am adding it as an optional parameter defaulting to 0, kept in a currUniId member, so the main menu's existing calls compile unchanged. I am treating 0 as "no currency filter". The filter itself has to be applied wherever the list is loaded, and I still need to check that part of this form before I decide on the query. On the invoice side, AddFlightTicketItems currently uses the forint price unless the ticket itself is in currency 1. On a foreign-currency invoice it should use ft_Price plus ft_PriceExtra instead.

The edge I care about is a forint invoice. Passing currency 1 should hide foreign tickets from it, and that narrows what it offered before, which seems to be what is wanted. A test should add two euro tickets, each with ft_Price 100, and bill them on a ForeignCustomer invoice. It should then check that both tickets are linked to that invoice and that inv_Price is 200. It should also check that no error form appears, and that the existing forint and Fapad cases still pass.